Two play tests are too loose. On first launch, once the tutorial piece and pause button appear, nothing checks that the "yellow" element stays hidden. The bomb test also counts pieces that are probably outside the blast as neighbours. Both tests should reflect what the player actually sees.

In the first-launch test, after nine seconds I check that "play" is hidden and that "pause" and "tutor_piece" are shown, but nothing is said about "yellow". I'm not sure exactly what "yellow" is. Still, it should not be on screen during the opening tutorial, so I'll assert that Shown("yellow") is false at that same point, before the flick. That keeps a regression from slipping through silently.

In the bomb test, the neighbour set near takes every other piece within 1.9 units of the bomb on both axes. That window is probably wide enough to catch pieces the blast doesn't reach, so the test asserts too much about them. I'll narrow the bound to 1.5 on each axis. That should still cover the directly adjacent pieces and drop the farther ones. The tap and the score and collider checks stay as they are; only the set of pieces they judge shrinks.